In ZkusTlakViewModel, if loading the content fails (for example because a stored text can't be decrypted), the view model stays marked busy, so later loads never happen. After a failed load, the view should still load content when the user changes ViewAll or retries.

The load method in ZkusTlakViewModel sets IsBusy to true, calls GenerateZkusTlak for the viewAll or the other mode, caches the result in _htmlViewAll or _htmlNotViewAll, assigns HtmlContent, and only then sets IsBusy back to false. If GenerateZkusTlak throws, that last step never runs. The method probably bails out early while IsBusy is true, which is why the view model is stuck for good. I'll wrap the branch logic in try and put the reset of IsBusy in finally. I won't catch the exception, because the caller should still see the ZenrenexException. The cache field is only assigned once generation succeeds, so a failed attempt leaves it null and the next call tries again instead of serving stale content.

In DetailTests I'll add a ZkusTlakTexty row for UN 1057 whose Text can't be decrypted. The test asserts that InitializeAsync throws ZenrenexException, then removes the row, sets ViewAll, and waits for HtmlContent to contain "2TOC". HtmlContent may be null after the failure, so the check needs a null-safe form.